The cost-unit information screen in the cash book does not give a correct comparison for WinBiz clients. Its nominal account filter offers the wrong accounts, so accounts that bookings actually split to cost units are missing. The screen also keeps the previous module's menu entries. The screen should list the accounts the filter really matches and start with an empty menu, so the ledger-versus-cost-unit difference can be trusted.

When ActivateAsync loads the data, it fills NominalAccounts with the "All" placeholder. It then adds only the UnfilteredNominalAccountList entries whose SachkontoNr appears as Konto in some booking. The comment already admits that the rebuilds in OnPropertyChanged match on Gegenkonto, so the first list and every later one disagree. This matters more now because the WinBiz service is changing: Gegenkonto becomes the account on the side of the cost-unit split and Konto the other side. The debit and credit ledger sums are computed from journal entries whose account matches a booking's Gegenkonto. So the initial list has to match on Gegenkonto too. Otherwise it shows balance accounts such as 1000 instead of expense or revenue accounts such as 4000. I keep the ordering by SachkontoNr and the placeholder at index 0. Separately, Activated does not clear the shared CashbookViewModel.Menu, so entries left by another screen stay visible. I clear it at the start of Activated, after base.Activated().

A test should build a WinBiz data pool with two split entries, one unsplit entry on an expense account, and one balance-sheet booking. It should call Activated, wait until NominalAccounts fills, and assert that the menu is empty. It should also assert that the nominal accounts are the Gegenkonto accounts and that the unsplit amount appears as the difference.